In left-to-right layout, clicks along the left edge strip of this control currently count as hits, as if the layout were mirrored. Only the right strip should count in normal layout, with the left strip counting only in right-to-left layout, so clicks near the left edge stop triggering the control unexpectedly.

Right now the hit test returns true for x strictly between clientRectangle.Width-16 and clientRectangle.Width, and also for x strictly between 0 and 16, no matter the layout direction. The comment above it even says both edge strips count whatever RightToLeft is set to. That left strip only makes sense when the control is mirrored. In normal layout it makes clicks near the left edge behave like clicks on the right-hand strip. The fix is to gate the left check on rightToLeft not being RightToLeft.No. That way Yes, and probably Inherit, still get the mirrored strip. I am leaving the right strip unconditional because the existing comment says it is meant to work in both directions, and I will rewrite that comment so it describes the new rule.

A test should use Width 100 and check these cases. With RightToLeft.No, x from 85 to 99 is true and x from 1 to 15 is false. With RightToLeft.Yes, both ranges are true. In both settings, x = 0, 16 and 84 stay false. I still need to check where rightToLeft gets its value and whether Inherit resolves before it reaches this method.